Vehicle IDs built from the clock are unreliable. They are made by joining unpadded year, month, hour, minute, second and millisecond, with no day. So their length varies, different moments can give the same number, and the same time on two days gives the same ID. Both places that assign a new ID to a saved vehicle copy should produce an ID that is unique per millisecond and has a fixed width.

Right now, when a copy has no existing ID, both ToGtaVirtualVehicle and the second assignment site build the ID in the same way. They concatenate DateTime.Now's Year, Month, Hour, Minute, Second and Millisecond as unpadded decimal text and then parse the result with Int64.Parse. Without padding the string is ambiguous. Month 1 with hour 12 reads the same as month 11 with hour 2, and a millisecond of 42 cannot be told apart from other splits of the same digits. The day is left out entirely, so any two days in the same month and time of day collide. DateTime.Now is also read six separate times, so a tick crossing a second or minute boundary can mix values from two instants.

I'll read the clock once and format it with "yyyyMMddHHmmssfff" under InvariantCulture. That gives 17 digits every time, for example 20250303090507042, which fits easily in an Int64. The invariant culture keeps the digits and calendar independent of the player's locale. Padding each piece by hand would also work, but a single format string is shorter and reads the clock only once. Two copies made in the same millisecond could still share an ID, and that remains to check. IDs saved earlier have the old, shorter shape. They still parse and compare as numbers, so probably nothing downstream breaks, though any code that relies on ID length needs a look. A test should pin down that the ID is 17 digits, includes the day, and differs across days at the same time.